The CFOP report ignores the filter it is given. Calling the CFOP DAO's report method with a WHERE clause, for example one restricting to a single CFOP code, still returns every CFOP row, so screens and printouts that ask for a subset receive the whole table. The report should return only the rows matching the supplied condition, each still carrying its nature-of-operation name. There should also be a test proving it.

In the report method of the CFOP DAO, the command text is set to the base query alone, and the cWHERE argument passed by the caller is never appended to it. Any filter is therefore silently dropped and the reader walks the full result set. The fix is simply to append cWHERE to the base sql when building the command text. That assumes the base query ends where a WHERE can follow, with no trailing GROUP BY or ORDER BY, and uses the alias C for the CFOP table. I probably still need to check that, and also check that callers passing an empty or null cWHERE keep getting everything. String concatenation with a null gives an empty string in C#, so a null filter is harmless. Other DAOs whose report methods take a cWHERE probably concatenate it the same way, so this brings the CFOP DAO into line with them rather than adding parameterised filtering.

For the test, in the existing CRUD block I create a nature of operation "DEVOLUCAO" through a direct insert and two CFOPs under it, 5202 and 5411. Then I call Relatorio filtered on C.cfop = '5202' and assert via Single that exactly one row comes back and that its NomeNatureza is "DEVOLUCAO". Single fails if the filter is ignored, because at least two rows would return. The NomeNatureza check also covers the join to natureza_operacao.